The dynamic input panel shows the wrong readout for the chosen coordinate mode. With Cartesian selected, the boxes fill with angle and orientation values. With Polar selected, they fill with the mouse position. Each mode should show its own kind of values so typed input means what the user expects.

During refresh, this code picks a readout from the mode radios. When _cartesianRadio is checked, it fills the boxes from FormDraw.Instance.GetAngleOrientation, passing _pinAxesCheck.Checked, which is a polar result. When _polarRadio is checked, it reads the point from Execute("GETMOUSE3DPOS"). So the two conditions are crossed. Another option is to swap the radio captions, as the Exact/Relative radios in the node move panel are being relabelled. Here, though, the control names themselves say Cartesian and Polar. Swapping only the captions would leave _cartesianRadio driving polar values and keep the confusion in the code. I swap the two conditions so each branch body stays with its matching mode.

The branch bodies do not change. The null checks on p stay, and so does the RestoreDynamicParameterEvents call inside the first branch. If neither radio is checked, neither branch runs, both before and after the fix. A test should select Cartesian and confirm the boxes follow the mouse's 3D position. It should then select Polar and confirm they show the angle orientation, and that toggling _pinAxesCheck affects that result.